The method that builds the tree for new-project data retention is hard to read. Every condition that checks the "DevicePosition" and "Instrument" retention settings wraps the lookup in an explicit cast to the retention enum. The settings appear to be stored with that enum type already, so the casts are noise. They make long conditions even longer and suggest the value might be something else. I want these checks to read plainly, with no change to which nodes are kept when a new project is created from retained data.

PopulateTreeDataStructFornewprojectRetention builds a retained tree in two places. First it decides whether the current node gets a TreeDS wrapper: a root with no parent, or a node whose name is retained, or a parent or group node, or a device position leaf when the "DevicePosition" retention setting is not None. Then it walks the children. Parent, group and device position leaves recurse under the same device-position condition. Instrument leaves recurse only when both "Instrument" and "DevicePosition" are not None. Each of the four lookups into NewProjectRetentionData is wrapped in a cast to NewProjectDataRetentionEnum before it is compared with NewProjectDataRetentionEnum.None.

The casts add length to conditions that already run long, and they hint that the dictionary holds something looser than the enum. This comparison has to compile against NewProjectDataRetentionEnum.None without the cast, and nothing else in the project changes alongside this. So the dictionary's value type is probably already NewProjectDataRetentionEnum, and each cast converts the enum to itself. Before I rely on that, I still need to confirm the declared type of NewProjectRetentionData. If the values were boxed objects, dropping the cast would not compile. If they were integers, the meaning of the comparison could change.

I am removing only the casts and leaving the keys, the comparisons and the boolean structure exactly as they are. I could pull the two lookups into locals at the top of the method, which would also avoid repeated dictionary access inside the loop. That would be a larger change to a method whose recursion is already subtle, so I am keeping this one minimal. The existing behaviour stays as it is. A missing "DevicePosition" or "Instrument" key still throws from the indexer, as it does today. Instrument leaves still need device-position retention as well.

No other code should need to change, because the types stay the same. A test should show the retained tree is unchanged across the retention combinations. With DevicePosition None, device position leaves are not walked and instrument leaves are dropped. With DevicePosition set and Instrument None, device positions are kept but instruments are not. With both set, instruments nested under device positions appear in the result.